Converting a color image to 8bpp grayscale has no test that checks how the red, green and blue channels are weighted. A regression could quietly change carving intensities, so we want a test pinning pure red, green and blue to their expected luminance gray levels.

The grayscale step applies a color matrix, so each channel becomes 0.299R+0.587G+0.114B. It draws into a 24bpp image, and To8bppImage then produces the indexed result. Nothing currently checks the per-channel weights. A swapped row or a plain average in the matrix would still give a gray image and would pass the existing tests. I'll build a 3×1 bitmap with Color.Red, Color.Lime and Color.Blue and run To8bppImage. Then I copy it into a fresh Bitmap so GetPixel works on the indexed data, and compare the R values to 76, 150 and 29. That is 255 times each weight, rounded to the nearest integer. Using three primaries in one image isolates each coefficient with a single assertion.

Rounding is the edge case. If the matrix or palette mapping rounds instead of truncating, green could come out 150 or 149 while red stays 76, so the exact bytes need checking. While I'm in that code, Graphics and ImageAttributes should be disposed. The 8bpp locks also need to be ReadWrite, and row padding should be left out of the histogram and the min/max scan.